The test that checks the signature logo fails with an exception instead of comparing images once the tenant's cached configuration holds more than one signature with images. It should still pick the stored logo bytes and compare them, so the test keeps working as test data grows.

The test reads the tenant's jsoncache.json and pulls the logo bytes with SelectToken on the recursive path "$..m_lstImages[0].m_bRawData". Because of the "..", that path matches every m_lstImages list anywhere in the document. Json.NET's SelectToken throws when a path yields more than one token, so as soon as a second signature with images is cached, the test dies before it gets to the asserts. The problem lies in how the test queries the JSON, not in the code under test.

I'll use SelectTokens and take the first match with First(), which keeps the recursive path as it is. The other option, an exact path to one signature, would tie the test to the cache's layout. First() needs System.Linq, which I still have to check is imported in this file. If no match exists, First() still throws, which is a fair failure. The asserts stay the same: the logo embedded in the signature and the one served under LocalSignatures/Images must both equal those bytes. This assumes the first match is the logo this signature uses, which I should confirm against the test data.